The settings tests boot a fresh game and go straight to the settings, language, social and friends-island checks. A brand-new save now starts in the tutorial, though, at least in scenes that have one. While it runs, settings stay closed and survivors only go where the tutorial points, so these tests can no longer reach what they check. Each settings test should begin from a normal ready game with any new-game tutorial already dismissed. In scenes without a tutorial, startup should behave exactly as before. That keeps the tests focused on settings behaviour rather than onboarding.

Every test in SettingsTests opens a game with GameProcess.Boot(data) against a temporary data directory. It then drives the game with Run commands, such as calling SettingsButton.OnClick, calling LanguageView methods, clicking the sound toggle or reading the gems tree. Several tests boot twice on the same data to check that a setting survives a restart: sound volume, the chosen language, the Kongregate reward being granted once, and the friend island kept in the save. The first of those boots starts from a new game, because the directory is fresh for each test.

The problem is that a new game now opens with a tutorial where the scene has one. While that tutorial is up it keeps settings closed and only lets survivors go where it points. So opening settings or placing friend spots would either do nothing or get blocked, and the assertions would fail for reasons that have nothing to do with settings. The fix belongs in the tests' startup path rather than in each test body.

I want one small static helper in the test class that boots the process and, if the tutorial is showing, ends it through its skip button. I look up Game/tutorialView/skipButton with p.Find. If it exists and is activeInHierarchy, I click it and wait a frame. I prefer the real skip button to poking tutorial state directly, because it follows the same path a player takes, and whatever cleanup the skip does in the game happens as it normally would. Every Boot call in this file then switches to the helper, including the second boots in the persistence tests.

There are edge cases. Some scenes have no tutorial, so Find may return null, and the null check keeps those boots unchanged. The button might exist but be inactive, for example on a reboot if the skip was saved and the tutorial doesn't show again. The activeInHierarchy check covers that, so the second boot in the persistence tests just proceeds. Whether the skip is actually saved is something I should still check in the game code. The "wait 1" after the click gives the skip a frame to take effect before the test's own commands run. I treat the result of Find as dynamic, like the rest of the file, so the property access matches how the tests already read activeInHierarchy.

Nothing else in the file needs to change. The test bodies and their assertions stay as they are: the gem counts of 50 and 75, the language codes, the info text containing the playfabId, and the friend item under exploreView. One thing to confirm is whether skipping the tutorial changes the starting gems. The gem assertions assume the same starting balance as before, so if skipping grants or consumes gems, those numbers would need a look. I also put a doc comment on the helper to explain why it exists, because a bare skip click would otherwise look arbitrary.

For verification, the existing tests are the check. They should pass again both in a scene with a tutorial and in one without. The reboot checks confirm that the helper is harmless when the tutorial isn't active on a second start.